The remote-server message base class cannot be built or read. Its RawMessage, RawMessageLength, DataLength and IsServerMessage properties are get-only and never assigned, so they always return defaults. There is also no way to build a message from a function code plus payload, or to rebuild one from bytes received off the wire. Because of this, client and server cannot exchange compressor-detect, port-list or open-port messages. The base class should assemble a complete framed message from a function and its data. It should also parse a received frame, and report its length, data length, function, error flag and header validity.

Right now GenericServerMessage holds a protected _message array, but nothing fills it. IsServerMessage, RawMessage, DataLength and RawMessageLength are get-only auto-properties that nothing ever sets, so they read as false, null and zero. Every derived request and response is stuck with nothing to read from and nothing to produce, which is why none of them can carry real data. The fix is to make _message the single source of truth and compute each property from it. RawMessage returns the array, RawMessageLength is its length, DataLength is that minus OFFSET_DATA, and IsServerMessage compares the leading bytes against HEADER. Using Take before SequenceEqual means a frame shorter than the header simply fails the check and does not throw.

I want two constructors. The first takes a function code and a payload and frames them as HEADER, the function byte, the payload length as two bytes high first, then the payload. The second takes received bytes, stores them, and reads FunctionCode at OFFSET_FUNCTIONCODE. It sets IsErrorMessage by masking that byte with ServerFunction.Error. I am choosing computed properties over filling the auto-properties in each constructor, so nothing can drift out of sync. Both the big-endian word encoding and decoding go into protected static helpers. The derived messages (detect request, compressor list, serial port list, open port) will then use the same convention instead of each doing its own shifting. A payload longer than 65535 bytes would silently lose its high bits in the length field, and the bytes constructor assumes the frame reaches at least the function-code offset.

The derived classes each need matching build and parse constructors on top of this base. In DetectCompressorRequest, BaudRatesOffset currently adds BaudRateCount*2 to CRITERIA_OFFSET, which looks wrong for where the rates actually start, so it should become just CRITERIA_OFFSET. Tests should round-trip every message type: build, then reparse the raw bytes. They should check the header, the function byte, the length word with a payload above 255 bytes, DataLength, the error flag, and IsServerMessage on a truncated or foreign frame.